The model tree code decides how to fill curve nodes by comparing a curve's accessor type against Simulated, PointTime and MOST_RECENT. The AccessorType in 013 has none of these kinds, and the server's accessor ids for them are not known, so these checks no longer fit. The tree still has to work against 013: every curve should show its dates and tenors when the tree is built, and selecting a curve date or tenor should load its versions. One consistent rule should decide whether a curve counts as simulated, instead of scattered comparisons.

In this file, the tree-building loop fills a curve at once if it has dates or tenors, or if its accessor type is not Simulated. Otherwise it adds a placeholder that LoadCurveDatesAndTenors replaces on demand. LoadCurveDatesAndTenors returns early for non-simulated curves. AddCurveDates and AddCurveTenors each work out a local simulated flag the same way. Another file makes the same decision against PointTime rather than Simulated, and the selection handler loads versions only for MOST_RECENT. So the code has three different notions of "lazy" curve, and none of them is a kind 013's AccessorType names. That code probably does not even compile against it.

I am putting the decision behind one private helper, IsSimulated(dataTypeId), and using it at all four places here and at the one in the other file. For now it returns false, because I cannot map the server's accessor ids to a simulated kind. I considered guessing an id or putting some other enum member in Simulated's place. I rejected both: a wrong guess would quietly hide dates and tenors behind placeholders that may never fill. With false, every curve takes the eager path. The placeholder branch and the lazy body of LoadCurveDatesAndTenors become unreachable, but I keep them so a real mapping can be added later in one spot. The selection handler drops its MOST_RECENT gate and always calls LoadCurveVersions and LoadTenorVersions. Versions already held are reused.

A test should check that every curve, including ones with no dates or tenors, gets its date and tenor nodes when the tree is built, and that no placeholder appears. It should also check that the simulated flag in AddCurveDates and AddCurveTenors is false. Finally, it should check that selecting a curve date or a tenor loads versions whatever the curve's data type is.